The shark movement scripts use a boolean called `temp` to stop `Update` from starting the one-second movement repeat more than once per visit to the bg3 screen. The name says nothing about that job, and the comments have to explain it. Rename it so its purpose is clear, with no change in behaviour.

In `Update`, when `gm.bg3Screen` is active and the flag is false, the code calls `InvokeRepeating("movement", 1f, 1f)`, resets the shark's scale and sets the flag to true. Without that guard, a new repeating call would stack up every frame. When any of the other listed screens is active, the code clears the flag, sets `timer` to 0, resets the scale and cancels `movement`. So the flag tracks whether the tick is currently scheduled, and `tickScheduled` says that directly. I prefer a rename over swapping the bool for a query like `IsInvoking("movement")`, because that would be a behaviour change and not a pure cleanup.

The field is private, so every use sits in this class: the declaration, the check and set in the bg3 branch, the reset in the other-screens branch, and the comments that name it. The sibling shark movement classes and the poop scripts use the same pattern, so they should get the same rename to stay consistent. No test is needed beyond checking that it compiles and that the movement still starts once per visit.